The headless player runs for the requested number of seconds and then reports where it stopped, but it says nothing about start-up state or which scenes get shown. I want the log to show the app's initial state after the first frame, and each scene as it finishes loading, without the total run time changing.

Right now Main sets the save folder, calls FirstScene.Create(), and hands everything to Engine.Run(seconds). After that the only message is the final "stopped at" line. A failed run tells me almost nothing about how the app came up. To report start-up state I need the first frame to have run, so that Localizing.currentLanguage, Info.levels and the Profile values are probably filled in. So I step the engine once with Engine.Step(), log language, level count, runsToReview, score and isTutorialComplete, and then run the rest.

To keep the total duration the same, I pass seconds minus Engine.frameTime to Run. I still need to check that Step advances exactly one frameTime. I also need to check what Run does with a very small or negative duration when seconds is shorter than one frame. For scenes, I subscribe to ScenesManager.OnLoadComplete before creating the first scene, so the first load is caught as well. A test should confirm that the start-up line appears once, that scene lines appear in order, and that the final time and frame count match the old behaviour.